In the car mover scripts, FixedUpdate keeps each turn-around rotation in a local declared as object and casts it back to Quaternion before assigning it. This boxes a value type every physics step and is harder to read. The rotation behaviour should stay exactly the same, without the boxing and casting.

In CarMoverZ.FixedUpdate, a local `rot` is declared as object and set to null. In each else branch, a Quaternion.Euler result is stored in it, with yaw 270 in the first and yaw 90 in the second. It is then unboxed with a (Quaternion) cast into transform.rotation. The local is used for nothing else. Because Quaternion is a struct, each store allocates a boxed copy, and one of the else branches runs on every fixed step. The fix is to assign Quaternion.Euler straight to transform.rotation and drop `rot`.

I could keep the local and type it as Quaternion, but it adds nothing. The ordering stays as it is: in the first else branch the rotation is set before ldirection becomes 1, and in the second, ldirection becomes 0 first. The movement branches are untouched. CarMover's x-axis version has the same pattern with yaws 180 and 0, so I'll change it the same way. Other scripts may share the idiom and still need a look. A test should check that a car at each limit ends with the expected yaw and ldirection value.